When the caller supplies a "Long" value in the online-goods table, the bulk insert into ks2_onlinegoods drops it and leaves the column unset. Supplied optional columns should be stored, including ones whose names are reserved words. The tests should prove that "Long" is stored.

The insert builder only adds an optional column to the INSERT and SELECT lists when OnlineGoodsExistColumn marks it as existing and dtOnLineGoods.Columns.Contains(s.Key) is true. Keys that are reserved words are probably stored bracket-quoted, like "[Long]". The caller's DataTable names the column plain "Long", so Contains fails and the value is silently skipped. I'll strip the brackets for the Contains check only, with s.Key.Trim('[', ']'). The quoted key still goes into the SQL, because the emitted name has to stay escaped. Both the INSERT list and the SELECT list must use the same condition so the columns stay aligned, which means changing both places identically. Unbracketed keys are unaffected by the trim.

In the test, the helper that builds rows gains dr["Long"] = "0". The existing sync test then asserts that the long column for K1/W1 reads back as "0" via Db.Scalar. This pins down that a bracketed optional column now reaches the table.